Several UI tests that run the site's own pages each repeat the same setup. That setup finds the repository root by CyteTra.sln, builds the site path, creates an application domain with the site's Web.config and the Mono hosting data, instantiates the site class in it and unloads it afterwards. The site classes also each build their own request with a session. The report-print test carries a full copy of all this. I want that test to use the shared setup the other site tests use. Keeping one copy matters because the hosting details are fiddly, and any fix should land in one place.

The print test builds everything itself today. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds CyteTra.sln. It appends 050_CyteTra/src/CyteTra/GNL/Web to get the site path and creates a domain named "site" whose configuration file is that site's Web.config. It then sets the .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app flag, and unwraps a SitePrint. Its finally block unloads the domain and kills the report server process. Inside SitePrint.Print, an HttpContext is made from a SimpleWorkerRequest for _Reports/ShowReport.aspx and given an in-process session container. It is set as HttpContext.Current. The club-form and Issue 68 tests repeat the same lines almost word for word.

I'm moving all of that into a shared helper. SiteDomain exposes Root, Site and Run, and SiteObject, a MarshalByRefObject, holds the protected Request(page) helper and the Inst binding flags. The other site tests move onto it at the same time. For this file, the test body becomes a lambda passed to SiteDomain.Run with SitePrint as the site type. Inside the lambda I start the report server from SiteDomain.Root on the port taken from print.ReportServerUrl(). I call Print and assert that the returned path equals SiteDomain.Site plus "WordDocs\\" plus the name. SitePrint then derives from SiteObject, and Print replaces its hand-built context with Request("_Reports/ShowReport.aspx"). The System.Web.Hosting and System.Web.SessionState usings are no longer needed here.

One alternative is a base test class or an xUnit fixture that holds the domain. But each test wants a fresh domain whose lifetime is bounded by the test. A fixture would share the domain across tests and could leak HttpContext or configuration state between them. A static Run that creates, runs and unloads in its own finally block keeps the one-domain-per-run behaviour these tests already rely on. The generic Func/Action pair lets the Issue 68 tests return values while this one returns nothing.

Ordering at teardown changes slightly, and that needs care. Before, one finally block unloaded the domain first and then killed the server. Now Run's own finally unloads the domain when the lambda finishes or throws, and only then does the outer finally kill the server. The order is effectively the same. The server variable has to stay declared outside the lambda so the outer finally can still see it. The lambda closes over it and assigns it, and that works because the lambda runs in the test's own domain. Only the SitePrint calls cross into the site domain.

There are edge cases. If ReportServerUrl or StartReportServer throws, server stays null and the outer finally skips the kill, as it did before. Assertions inside the lambda throw in the test's domain and still propagate through Run after it unloads, so failures surface the same way. SiteDomain.Site ends in a separator, just as the local site string did, so the WordDocs path comparison is unchanged. The session created by Request should behave like the one created inline before. I still need to check that its timeout and cookie settings match the old container, since Print's report export reads the session.

The existing test is the check. It should still render /CyteTra.MUH.Reports/GunlukPesinatBilgileri with Tarih = 20251107. It should produce a PDF at the expected WordDocs path whose first page contains the report line and the parameter line. I'll run it together with the club-form and Issue 68 tests, so the shared domain setup is exercised by every caller.